The preview tests that simulate a mouse drag repeat the same three handler calls every time: a press on picBox_MouseDown, a move on picBox_MouseMove and a release on picBox_MouseUp, each built with the button and coordinates spelled out again. This makes the tests long and hard to read. It is easy to slip a mismatched button or end point into one of the three calls. The drag tests should read as what they mean, a drag with a given button from one point to another. The assertions and the behaviour under test must stay exactly as they are.

Today each drag in these tests is three calls through Harness.Call. There is a press at the start point, then a move to the end point, then a release at that same end point, and the button is passed to Harness.Mouse each time. The crop test drags with the left button from just inside the red rectangle's bottom-right corner, red.Right - 3 and red.Bottom - 3, to 300, 200. The other test does two drags from 100, 100: a left-button drag down to 100, 150 that must leave red.Y unchanged, and a right-button drag up to 100, 90 that must move it up by 10. Every triple has the same shape, and only the button and the two points change.

I want to fold that shape into one small static helper in the test class. It takes the form, the button and the from and to coordinates, and makes the same three Harness.Call invocations in the same order. The release happens at the end point, just as every current call site does. The coordinates are doubles because the call sites pass values computed from Rectangle2, and doubles match what Harness.Mouse accepts at those sites. Since the helper's parameters are doubles, this probably needs a quick check that Harness.Mouse takes doubles too. This follows the tidy-up that the build and install tests in another test file are getting at the same time, where the repeated click-and-wait-for-worker code becomes one shared runner. I keep this helper local to this class rather than putting it in Harness, because nothing else drags on picBox yet.

I considered a helper with separate move and release points. No test needs that, so it would only add parameters. One drag with an intermediate move is enough for these handlers, and the existing tests already rely on a single move.

Nothing in the assertions changes. Width 300 and height 225 after the crop drag, the saved-selection checks, top staying put after the left drag, and (int)top - 10 after the right drag all stay as they are. The helper reproduces the old event sequence exactly, including the button used on the move and release.